Several comments in the terminal view model refer to NONE rows. The code actually adds placeholder rows with TerminalKey.NC, and there is no NONE key. A reader who searches for the name in the comment finds nothing, and could think a different key is meant. The comments should use the name the code uses, so the row-numbering explanation stays trustworthy. Nothing about how the code behaves changes.

The summary on the positional row builder says the LP-GS series keeps the base keys and fills missing rows with NONE or RESERVED. The numbering comment before noCount also talks about NONE rows. The comment before the two trailing placeholder rows says they take numbers 25 and 26, so IO board outputs start at 27. But those two rows are built with TerminalKey.NC, so the comments name a key that does not match. Rows still take numbers in sequence from noCount and ioNoCount, and the counts the comments give (20 input rows numbered 1 to 20, then 25 and 26) are not in question. Only the key name is wrong.

I'll change NONE to NC in those three places and leave the code alone. Renaming the enum member to match the comments is the other option, but that would touch every use of TerminalKey.NC for a wording fix. The comments should follow the code. Other view models and commands have the same problem, with comments naming statuses or item types the code does not test, so they get the same kind of fix. I should also check whether any remaining comment still says NONE. No behaviour changes, so no test needs to change. The existing row-numbering checks, if there are any, should keep passing.